The Internet Explorer cleanup does not look at the real browser cache. Cookies, visited URLs and cached files are gathered from a folder named by the ICP_URLCACHE environment variable, where each file counts as one entry and its first line is the entry's name. On a normal Windows machine that variable is not set, so the scan finds nothing. The scan should list the entries in the system's WinINet URL cache, with each entry's real URL, local file and size. Cookies, visited URLs and other cache entries should still be sorted into their own categories.

Today GetInternetExplorerCacheItems reads the folder named by ICP_URLCACHE and returns early if the variable is unset or the folder is missing. For each file it reads the first line as the entry name and takes the file's length as the size. It then sorts entries by the "Cookie:" and "Visited:" prefixes, using Constants.CookieStringPrefix and Constants.UrlStringPrefix. The prefix sorting is correct. The data source is the problem: nothing in a real IE install fills that folder, so all three categories come back empty.

The fix is to enumerate the URL cache through wininet. I'll use FindFirstUrlCacheEntry and FindNextUrlCacheEntry, then FindCloseUrlCache. NativeMethods already imports DeleteUrlCacheEntry from wininet, so these declarations go next to it. I'll use CharSet Auto on the two find calls and read the strings with Marshal.PtrToStringAuto so the two sides agree. I don't need the whole INTERNET_CACHE_ENTRY_INFO structure. I'll declare only its leading members up to dwSizeHigh, with sequential layout, so IntPtr fields keep the right offsets on both 32- and 64-bit. I'll marshal that prefix from the start of the buffer.

I'll allocate one unmanaged buffer with Marshal.AllocHGlobal, reuse it for every entry, and free it in a Finally block so it is released even when the Catch swallows an error. The size argument is ByRef, and the API overwrites it with the size of the entry it wrote. I have to reset it to the full buffer size before each FindNextUrlCacheEntry call, or the next call would see a smaller buffer than it really has. If FindFirstUrlCacheEntry returns a zero handle, the cache is empty or unreadable, and I simply return with nothing found.

The entry's size comes from two 32-bit fields. dwSizeLow is declared as a signed Integer, so widening it directly would sign-extend once the low word has its top bit set. I'll mask it with &HFFFFFFFFL and OR in dwSizeHigh shifted left 32. The item constructors keep their signatures. They now get the source URL as the name, the local file name where the file path went, and this combined size. The cookies / visitedUrls / else branching and the prefix tests stay exactly as they are.

A test should check three things. First, entries are split correctly by prefix into InternetExplorerCookies, InternetExplorerVisitedURLs and InternetExplorerCache. Second, a low size word with its top bit set still gives a positive size. Third, an empty cache adds nothing to the list. Since the real cache is machine state, this probably ends up as a manual check against a profile with known cookies and history. Another check is that running the scan twice returns the same number of entries.